Two small readability problems sit in the SMBIOS helpers. The firmware-table reader casts the byte count to int before sizing the output array, which C# does not need because an array can be sized directly with an unsigned count. In the UUID parser's self-test, the base SMBIOS fixture is held in a variable called `val`, which says nothing about its role while a long run of mutation checks clones and edits it. I want both tidied so the code reads plainly, with no change to behaviour or to the self-test's return codes.

The firmware-table reader calls GetSystemFirmwareTable into an unmanaged buffer. It rejects any result where `actual` is below 14 or above `required`, allocates a managed byte array of `actual` bytes, copies the buffer into it and frees the pointer in a finally block. The array size currently goes through an explicit `(int)actual` cast. C# accepts an unsigned integer as an array dimension, so the cast adds nothing. By the time allocation happens, `actual` is already capped at `required`, which was presumably usable as the size of the unmanaged allocation, so the value probably fits either way. I will drop the cast and size the array from `actual` directly. The `Marshal.Copy` call already uses `output.Length`, so it needs no change.

The larger edit is in the self-test for ParseSmbiosUuid. It builds a well-formed fixture with FixtureSmbios from the raw bytes of a known GUID, at version 3, 5, and checks that the parser returns the expected canonical string. The mutation checks after that derive from this fixture. Each check clones it, changes one byte (offset 4, 7, 8 or 9, or the tail from index 33 onward) and expects null back, returning a distinct code from 23 to 31. Near the end, a two-structure buffer is spliced together from slices of the same fixture to test the duplicate-UUID case. The fixture is stored in a local named `val`, which reads like a throwaway value rather than the baseline every later check depends on. Renaming it to `fixture` matches the FixtureSmbios helper that produces it and makes each `Clone()` line easier to read.

I prefer a plain rename to restructuring the test, for example pulling each mutation into a helper or a table of offset, value and expected code. That would change the shape of code whose numeric return codes are probably read by whatever runs the self-test. The goal here is readability with identical behaviour. Keeping every statement in place, including the inline comments about header length, field length and oversized tables, keeps the mapping from failure code to condition exactly as it is.

Every use has to be updated together: the first parse check, each `Clone()` feeding `mutated`, and both `Buffer.BlockCopy` calls that build `multiStructure` (the one copying 35 bytes from offset 0 and the one copying 33 bytes from offset 8). Missing one would not compile, since `val` would no longer exist, so the compiler will catch any omission. The other fixtures in the test, such as `swapped`, `allOnes` and the unnamed zeroed 16-byte array, are separate values and do not take part in the rename. `expectedUuid`, `machine`, `rawUuid` and `mutated` keep their names as well.

On edge cases, the cast removal leaves the bounds checks untouched. The `actual < 14 || actual > required` guard still runs first, so the array is never sized from an out-of-range count. The rename affects no byte offsets or values. The comment stating that the header plus first structure is 35 bytes, the second type 1 plus end marker is 33, and the table length is 60 still describes the code accurately.

For verification, the self-test should pass exactly as before. The well-formed fixture parses to `expectedUuid`, each mutation yields null with the same code on failure, and the multi-structure buffer is still rejected. A firmware read on a real machine should return the same bytes as it did with the cast.